The test scenes built for the menu and game lack several objects the real scenes contain: there is no main camera, no rating, Android or popup-test managers, and no menu music object. Tests have to create these by hand. In the game scene, the button click sound also fails with "SendMessage ButtonClick has no receiver on SoundEffect". The built scenes should carry these pieces so tests exercise the game as it actually runs.

Right now the menu scene builder stops after wiring the mode buttons and the CurrentLevel label. The game scene builder creates the system object, the UI Root with its NGUI camera and the SoundEffect object, but no "Main Camera". SoundEffect gets only BlockClick, OpenPopup and RankingChange clips. ButtonSoundManager.PlayButtonSound sends ButtonClick, and SoundEffect has no handler for that, so the error above appears. I am adding a ButtonClick method and a g_acButtonClick field to SoundEffect. The builder then has to assign a "ButtonClick" clip beside the other three. GameUIManager's layout probably looks up "Main Camera", so both scenes get one.

In the menu scene I am adding RatingManager, AndroidManager and PopupManager_Test objects. Tests can then reach them through GetInstance and stop spawning duplicates. The MenuSound object needs its AudioSource added before the MenuSound component, because MenuSound probably grabs the source when it starts. Its clip comes from Resources "Sound/BGM/MenuBGM", and g_acVoice gets a "Voice" clip. The tests should check three things: the voice plays on the first frame, the music is not playing at 1.2 seconds, and by 1.6 seconds it is playing with clip name MenuBGM. A button press in the game scene should play "ButtonClick" with no "Error" in the output.